The PAR LTS process classes have accumulated noise that makes them harder to read and review: casts to types a value already has, temporary locals that are assigned and then immediately used once, and long fully qualified type names where the short name is already in scope. Interrupt, the timeout handling and PARWaituntilProcess are particularly cluttered. I want them tidied so that the transition logic stands out, with no change at all to what gets generated. The same states, events, labels, constraints and atomic flags must come out for every model, and the project must still build cleanly.

Right now the timeout branch builds its handover configuration by passing `(Valuation)eStep.GlobalEnv` into the PARConfiguration constructor. PARWaituntilProcess does the same thing with a fully qualified `(PAT.Common.Classes.Expressions.Valuation)p.GlobalEnv`. Both casts look like no-ops: the configurations already carry a global environment of the type the constructor expects. Before I drop them I want to confirm two things. GlobalEnv should be declared as Valuation and not as some base type, and no other constructor overload should exist that the cast might have been steering the compiler toward. If either check fails, removing the cast would either break the build or quietly pick a different constructor, and the behaviour would change.

In Interrupt, three methods have the same wrapping loop. For every result whose event is not "terminate", a local named `interrupt` is created and then assigned to `p.Process`. A fourth method does the same with a local named `exit` for τ results, wrapping as `new Interrupt(FirstProcess, p.Process)`. None of these locals is read a second time, so assigning the new Interrupt directly says the same thing more plainly. I have to keep the argument order exactly as it is. The first kind keeps SecondProcess as the interrupter, and the τ case swaps the inner process into the second slot. Mixing those up would change the semantics. The conditions themselves stay as they are: the `!= "terminate"` test and the `== "τ"` test.

PARWaituntilProcess spells out `PAT.Common.Classes.Expressions.ExpressionClass.Variable` on both the Parameter field and the constructor parameter, and it writes `LTS.PARConfiguration` inside a class that probably already lives in the PAT.PAR.LTS namespace. For the short forms to compile, `Variable` has to resolve through an existing using directive, and it must not clash with any other type named Variable that the file imports. I'll check this before relying on it. If there is an ambiguity, I'd rather keep the qualification than add an alias. GetGlobalVariables stores its result in `vars` and then returns it, so I can return the call directly.

I don't want to take this further, for example by pulling the repeated Interrupt wrapping loop out into a helper. The loops differ in which results they wrap and in argument order, and a shared helper would bring in a parameter just to tell those cases apart. That would hide the logic I'm trying to make visible. The aim is purely local simplification. In the waituntil branch, the line that copies `IsAtomic` from the terminating step onto `waitress` stays exactly as it is, along with its warning comment, because dropping it would change atomic behaviour.

The same kinds of noise show up in neighbouring classes. One GetGlobalVariables returns `vars` from FirstProcess. The clock-renaming code has `(byte)0` and `(byte)(1)` on constants that already fit in a byte. IndexChoice casts the result of ClearConstant to IndexedProcess and keeps a one-use `result` local. I'll tidy those in the same pass so the style stays consistent. The ClearConstant cast needs the same check as the GlobalEnv one: the IndexChoice constructor has to accept what ClearConstant actually returns, with no overload depending on the cast.

No new behaviour needs a test. What matters is that the existing suite still passes and that exploring a few models produces identical state spaces. Those models should include one with an interrupt that both terminates and fires a τ handover, one with a timeout where the label `[timeout[n]]` must be unchanged, and one with waituntil where the `[waituntil[...]]` step keeps its constraint and atomic flag. A clean build with no new warnings confirms that the names resolve and no overload changed.